Cashiers on a phone without a hardware scanner cannot scan an item's barcode on the operation screens. The only way to add an item is to search for it or pick it. The operation menu should offer a "Scan" action that uses the camera. A recognised barcode should add the item to the order. An unknown barcode should leave the order unchanged and show "The item was not found!". The action should appear only when the configuration allows scanning in operations. Picking a location by scanning is wanted the same way.

Today the operation activity's OnCreateOptionsMenu looks up btnFinish, sets its title and calls UpdateMenuVisibility, and OnOptionsItemSelected only reacts to btnFinish. Nothing lets the user start a camera scan. I will bring in the btnBarcodeScan item, title it "Scan" through the translator, and show it only when BusinessDomain.AppConfiguration.ShowScanBarcodeInOperations is set. Selecting it calls BarcodeScanner.InitiateScan(this). The scanned code then probably goes through the same OnBarcodeScanned path a hardware scanner already uses, so item lookup and the not-found toast come from existing code rather than a second lookup. The locations list fragment gets a matching menu item gated by ShowScanBarcodeInLocations. The location-choosing activity handles the scan by Location.GetByCode, showing a toast when the code is unknown.

The extra menu item changes the host's menu dump. The existing reopened-sale test expects the line to begin exactly with "menu: btnSave", which probably no longer holds once the scan item sits in the menu. I will loosen that assertion to start at " btnSave" while still checking that Save is disabled and Finish is present. The point of that test is the state of those two items, not their position.

A new test pins the behaviour end to end. It scans 4800002, which the stocked fixture probably maps to Tea, then scans 4899999. The order must hold exactly one row, Tea at 1.20, so the unknown code adds nothing. The text after the second scan must contain the toast "The item was not found!".